The video list user control carries several awkward constructs that make it harder to read than it should be. Some properties and methods store a value in a local only to return it on the next line. One call result is assigned to a variable that is never read. The DataRowView unwrapping is written as a while loop that always breaks after one pass, so readers take it for a real loop. I want this control tidied so the code says what it means, with no change in paging, data loading or row handling behaviour.

Right now PagesCount and PageIndex each compute a value into a local r and then return r. The method that builds the data table puts the result of Manager.ConvertYoutubeVideoClass into _dataTable and returns that. When the "parameters" extended property is a Parameters, the paging path assigns the result of FillDataAsy to f, and nothing reads f. In three places a row that may be a DataRowView gets unwrapped through `while (_row != null) { row = _row.Row; break; }`. One of them even carries a comment explaining that the loop runs at most once. None of this is wrong, but each one makes a reader stop and check whether something more is going on.

The fix is to return expressions directly, drop the unused variable and call FillDataAsy for its effect only, and turn each one-shot while loop into a plain if. I'm not rewriting the unwrapping into a shared helper or a pattern match. The three sites sit in different handlers, and this change should stay a readability cleanup, not a restructuring. The comment at the first site should say what the code does now, not describe a loop. The same kind of cleanup is going on in sibling controls: unused NewTab results, ternaries that reduce to && or ||, and misleading local names. That work is separate and doesn't need to touch this file.

Edge cases are about keeping the semantics identical. The ceiling division in PagesCount still returns 0 when there are no results, and as before it depends on ResultsCount not being zero. PageIndex keeps its integer division, and its setter is left alone. Dropping the variable f must not drop the FillDataAsy call, because it performs the load with the toggle state and the Parameters. FillDataAsy is probably asynchronous, so I should check that nothing relied on holding onto its return value. The if-based unwrap has to leave row unchanged when it isn't a DataRowView.

A test should pin down PagesCount for totals of 0, exactly one full page, and a partial page, plus the PageIndex round trip through ResultsStartIndex. It should also check that both a DataRowView and a bare row resolve to the same underlying YouTubeVideo in the edit and delete paths.